When a reaction exercise goes back to its starting state, the atom can no longer be placed. This happens after stepping back with the previous-step button, after a reset from the settings panel, and after jumping to a state through the sequence. The empty slot stays empty, so the learner cannot redo the first step and continue. At state 0 the exercise should behave as it did when first opened: atoms can be dragged into their slots, and pressing next then plays the steps on as usual. At every other state, interaction should keep following the next step, as it does today.

Every path that lands on a state sets IMode = ModeNextStep. That covers the reset handler, the play-to-state callbacks, the two ApplyStep completions and the goto-state handler, and the solved branch does the same unless UnlockNextState() succeeds. ModeNextStep describes the interaction the upcoming step needs. At state 0 the atom has to be placed before anything can follow, so going back or resetting leaves the wrong mode. There is already a ModePrevStep property with a branch for stateIndex == 0, probably returning atom placement. Its other branch returns InteractionMode.None, so as written it is no use at any state other than 0.

I'll make ModePrevStep the single answer for "what mode fits where we are now". State 0 keeps its branch, and every other state returns ModeNextStep. Then I switch all those landing sites, and the solved branch, to use it. I could add a state-0 check inside ModeNextStep instead, but it is probably also used when moving forward, and changing it there could affect paths I don't mean to touch. Repeating the check at each call site would let them drift apart. I'll add a doc comment saying that state 0 means placement again.

The else branch changing from None to ModeNextStep affects any other existing caller of ModePrevStep, and those still need a look. The solved branch keeps its rule: if the next step unlocks, interaction stays None. Tests should cover three things. Stepping back to state 0 must give IMode == AtomPlacement. After a reset, the Cl slot must show empty, accept the dragged atom card and show full, and the next step must then reach state 3. Jumping through a sequence item must still land on the right state.